Several dialog tests repeat the same boilerplate to capture a message box's text: declare an empty string, register a handler that reads the "lblMsg" label and presses a button, then assert on the string afterwards. It is noisy and easy to get subtly wrong. I want one short, shared way to say "read the next dialog's message, then click this button", and I want the tests to use it.

Today CloudAccountNeedsBothFieldsBeforeItIsValid, and the same pattern in DatabaseTests and SecondDatabaseTests, declares a local string and passes Dialogs.Expect a lambda that assigns Dialogs.Find(f, "lblMsg").Text to it before calling Dialogs.Press. The only variation is the form type and the button name ("cmdOK" or "cmdDong"). So I'll add a helper on Dialogs next to Click, which already wraps Expect plus Press. The catch is that the handler runs later, when the code under test shows the dialog, so the helper can't return the text directly. The register-then-run ordering is what the tests rely on. I'll return a StrongBox(Of String), starting at "", which the lambda fills in. That beats a ByRef argument, which a lambda can't capture, and a callback, which would just bring the boilerplate back.

In this test the warning variable becomes that box, and the assertion reads warning.Value after Dialogs.Done(). That is the point where the frmMsgBox handler must have run. The queue order stays the same: frmTaiKhoanEVTAROCloud, then frmMsgBox, then frmTaiKhoanEVTAROCloud again. The test should still pin the exact text "Bạn phải nhập mật khẩu" and the final AccName and AccPass values.